Only the first disconnect of a session is handled properly. After a logout and a second login, a further logout and a third login can behave as the previous account instead of the new one. When the connection drops in the lobby, the client shows the offline notice and retries, but then falls back to the login screen instead of returning the player to the lobby. A kick should still leave the player logged out without any reconnect. Every login should behave as its own fresh session.

Today the host's Boot runs ClientMain.Init and KBEMgr.Setup once. KBEMgr.onDisableConnect deregisters KBEMgr's handlers, including its own. So after the first disconnect nothing is listening any more. The next logout, kick or drop goes unhandled, and the next login probably reaches the previous player entity rather than looking the player up again. That fits both symptoms: the third login shows the wrong account, and the dropped-connection path ends on LoginScene after "relogin January".

I'd rather not stop onDisableConnect from deregistering, since that teardown is probably what clears stale per-player state. Instead I'll register a small listener for "onDisableConnect" in Boot that calls KBEMgr's Setup again with Invoke at 0f, so it runs after the teardown has finished. Each disconnect then re-arms the handlers for the next one. A reconnect from the lobby goes through KBEPlayer.onFirstLogin while no login UI exists. There UILogin.instance is probably null, so that call needs a null guard before it sets LoginSuccess. Other callers of UILogin.instance on that path still need a look.

The tests should pin down three things. A second logout followed by logging in as Btn_3 shows "March" with no "[error]" in the log. After a kick, waiting 5 leaves the client on LoginScene with no "relogin", and logging in as February then works. A dropped connection shows the offline text, then after a 6-second wait logs "relogin January" and stays in UIScene with no Offline panel, showing January's name and no exceptions.